Our emulation of JavaScript number-to-string gives .NET-style output for some fractional, very large or very tiny values, such as "1E-07" or "1.5E+300". It should match JS exactly: plain notation from 1e-6 up to 1e21, otherwise "1e-7" or "1.5e+300".

Integral values below 1e21 already go through BigInteger and come out as plain digits. Everything else falls through to x.ToString("R"). That format uses exponent notation with an upper-case E and a zero-padded exponent ("1E-07"), and it switches to it at different points than JS does. So something like 0.000015 probably comes out as "1.5E-05" where JS writes "0.000015". I still want "R" for its shortest round-trip digits, because re-deriving those myself would be error-prone. So I keep it and rewrite its output only when it contains an 'E'.

I parse the exponent n. If n >= 21 or n < -6, I keep the mantissa and emit a lower-case "e+" or "e-" with the unpadded absolute exponent. Otherwise I strip the point and sign from the mantissa and rebuild a plain number. For negative n, that is "0." followed by -n-1 zeros and the digits. For non-negative n, I put the point after n+1 digits. Then I restore a leading minus when x < 0. Tests should pin 1e-7, -1e-7, 1.5e-5, 1e21 giving "1e+21", 1.5e300, and a fractional value near 1e15 if "R" renders it with an exponent.